The frame serializer's length arithmetic relies on bare numbers: 2 for the checksum, 16 for the minimum buffer size and 14 for the header offset. The same values already have names on `FrameSerializer`. The size update, the CRC check, the body offset, the short-buffer check and `GetDataLengthOnly` should all use those names, and nothing about the frame format should change. This matters because a mismatch between a literal and its constant would silently corrupt parsing, and the literals hide what each offset means.

Right now the serializer mixes named and unnamed lengths. `GetDataLengthOnly` already subtracts `FrameSerializer.HeaderLength`, but then subtracts a literal 2 for the CRC. `Serialize` adds 2 to `output.Count` when writing the frame size. `Deserialize` rejects buffers shorter than 16, and a trailing comment on that check says this is `MinDataLength`. It computes the CRC over `size - 2` and slices the body starting at offset 14. Each of these numbers is a fact about the C37.118 frame layout, and the layout is already described by constants on `FrameSerializer`.

I want every one of these sites to refer to the constants: `CrcLength`, `MinDataLength` and `HeaderLength`. Then the layout is defined in one place. Before swapping, I need to confirm the constants hold exactly 2, 16 and 14. If they do, the serialized bytes and the parsing outcomes stay identical. If `HeaderLength` were not 14, the body slice would shift and `GetDataLengthOnly` would already be inconsistent with the old offset, so that check is essential. I'll leave the other hard-coded header offsets alone, such as 6 for the timestamp and 4 for the id code, because those are field positions rather than section lengths.

A test should show that behaviour is unchanged. A buffer one byte shorter than the minimum must still return `NotEnoughData`, and a buffer of exactly the minimum must go past that check. Serializing a frame must write a size equal to the body output plus the checksum. A round trip must produce a valid CRC and recover the same body. A frame with a corrupted trailing checksum must still be rejected.